In HeroStatsEnum, the private field that holds a stat's value type (INT or FLOAT) is named logCollection. That name has nothing to do with what it stores and misleads anyone reading LoadSetting or ValueType(). The field should have a name that says what it holds. Behaviour must not change.

HeroStatsEnum keeps the type string in a private field. The field defaults to "FLOAT" and is overwritten in the loading path with the _type value read from settings. ValueType() returns it. The doc comment already calls it the value type, but the field is named logCollection, which suggests logging and a collection, neither of which applies. Its neighbours follow the m_ prefix convention (m_serial, m_uiForcePercentage, m_uiForceScale), so m_valueType fits the class and matches the comment. Nearby code is getting the same kind of cleanup: misleading names such as testin, rootValues and nominalPopup are being replaced with descriptive ones.

The field is private, so the only uses to update are the declaration, the assignment in the loading code, and the return in ValueType(). The public ValueType() name stays as it is, so callers are unaffected. The default stays "FLOAT". A quick grep for any lingering logCollection reference in this file is enough. A test, if wanted, would check that a stat loaded with an INT type reports "INT" from ValueType(), and that an unloaded flag still reports "FLOAT".